The project fails to build because of the audio player. Its playback methods (play, stop, volume, mute-all, pitch) are marked as overrides, but they are probably not virtual or abstract in the base class, and some callers invoke playback without saying whether to loop. Background music and sound effects should compile and play again, with looping chosen explicitly at each call.

Right now AudioPlayer derives from MyMonoBehaviour and declares playAudio, stopAudio, setVolume, setMuteAll and setPitch with override. The compiler probably rejects these because it finds no matching virtual members to override. I could add virtual stubs to MyMonoBehaviour to make the overrides valid, but these are audio-specific operations that every other MyMonoBehaviour subclass would then inherit for no reason. So I will make them virtual on AudioPlayer itself. The behaviour stays the same: each method still acts on audioCtrl[audioIndex], and setMuteAll still loops over the whole array. Subclasses can still override them if they need to.

playAudio takes three parameters and has no default for isLoop. Callers such as ResultStart.c1 and QuestionCtrl pass only two, so they also need fixing. I will pass true for the "audioBGMMain" background track and false for the one-shot "audioFoodChange" effect. Other call sites probably have the same problem and still need a look. One edge case: a clip name missing from audioClipDic still throws on lookup, as the existing comment warns. A test should check that BGM loops and that effects play once.